In the Intellisense completion code that lists variables, the local holding a variable's type description has the generic name `text`. That makes it hard to see what is being passed as the completion item's description. It should get a descriptive name, with completion behaviour left exactly as it is.

When a symbol in this branch is a variable, the code calls `symbol.GetTextualVarType`. It passes a register from `symbols.RegisterFromResident` for resident variables and 0 for every other variable. The result goes into a local called `text`, which is handed to `AddItemSorted` along with the symbol's name and the `IntelliVariable.png` icon. The comment above explains the resident mapping, but `text` says nothing about what the string holds. The other branches, for functions, subs and tasks, probably build similar descriptions, so a clear name helps anyone comparing them.

I am renaming the local to `textualVarType` so it matches the method that produces it. This is purely a rename within one scope. The call arguments, the resident check, the sort range `0` to `completionData.Count` and the icon all stay the same. Nothing else references the local, so no other code needs to change. Existing completion behaviour should be unaffected, and no new test is needed beyond a normal build.